The MailBeat property page never sends a control's hot help to the host when the mouse moves over it. It also ignores the host's language strings, so translated button captions never appear. Both should work, and each should be covered by a page test.

Right now LoadHelpText and SetControlsWithLocalStrings in the page code are empty. Moving the mouse over cmdDelete sends nothing to the host, and a string stored under "MailBeat Language" for cmdAdd never reaches the button. The existing sending rule, which sends a named control's help only once until ResetHelpText clears it, has nothing to act on. I am filling in both routines there. The help text comes from ToolTip1, keyed by control name, with MouseMove handlers wired recursively. Language strings go through Controls.Find with recursion. Only the keys that are present replace text, so every other control keeps its designer caption.

The page tests need to pin this down. One test covers help going out on the first hover and not on a repeat hover. It then checks that sending "ResetHelpText" through IModulePropAPI lets the same control send once more, which should raise the count by exactly one. For that the test host needs to record the last help text, and the harness needs a MoveMouseOver helper that raises OnMouseMove on the control. A second test saves "&New" for cmdAdd before opening the page. It expects cmdAdd to show it and cmdEdit to stay "&Edit".